The generated value types carry an odd local-variable name, `val_Renamed`, in every `ToString` override. The same goes for `result_Renamed` in the equality, getter, setter and factory methods of the sibling types. The suffix means nothing. It makes the code look mangled, distracts anyone reading or debugging these classes, and differs from the plain names used elsewhere. I want every such local to carry its natural name, `val` or `result`, across all the affected type files. No type's behaviour should change at all: string output, equality and hashing must stay exactly as they are.

Each `ToString` override in this file has the same shape. It declares `string val_Renamed = null`, builds the text in a `System.Text.StringBuilder` by appending `{`, field names, `=` and the getter values, and closes with `}`. It then assigns `result.ToString()` to `val_Renamed` and returns it. The classes I touch here are `InsertPageNumberCmd`, `InsertRowCmd`, `InsertState`, `LayoutDirtyState`, `ListingError` and `Loc`. The sibling types such as `Pnt`, `PrintProgressState` and `PasteCmd` use `result_Renamed` the same way in `Equals`, `eq`, the per-field `eqX` helpers, getters, setters and `create`.

Why the suffix exists is unclear. Nothing in these methods needs it, though. I can't find any other local called `val` or `result` that would collide. In the `ToString` bodies the builder is already named `result`, which is why I'm renaming to `val` there and not to `result`. Reusing `result` would clash with the existing builder and fail to compile. In the other files the locals become `result`, because those methods have no competing `result`.

One option is to restructure `ToString` to return `result.ToString()` directly and drop the temporary altogether. That would be tidier. It would also widen the change from a rename into a rewrite across many generated-style files, which makes review harder. I'd also have to be sure every method still reads the same. A pure rename keeps each method's control flow and assignments identical, so review stays mechanical: each occurrence maps one-to-one. I'll keep the structure and change only the identifier.

For edge cases, the main risk is shadowing or capture. A class field named `val` or `result` would now be hidden by the local. From the method bodies I can see, the locals are declared and used only inside their own method, and the getters read fields such as `x`, `y` and `phase`. It is worth a quick check that no type has a field or parameter called `result` that a renamed local would now shadow in a confusing way. In the setters like `setX(int x)`, only `result` is introduced, so that case is fine. Comments inside these bodies, such as the null-handling notes in `eqPhase` and `eqUserId`, should stay as they are.

Other files need the same treatment to be consistent. That covers every remaining type file that still carries `_Renamed` locals, not just the ones in this set. I'll search the project for `_Renamed` after the edit so nothing is left behind. I'll also check whether the tool that emits these classes produces the suffix. If it does, the template needs the same change, or regeneration would bring it back.

Tests should pin behaviour, not names. `ToString` output for each type should be unchanged, for example `{userId=...}` for `InsertRowCmd` and the multi-field forms for `Loc` and `InsertState`. `Equals`/`eq` should return the same answers for null, the same reference, equal fields and differing fields. Getters, setters and `create` should give back the same values. If snapshot tests of `ToString` exist, they should pass untouched, and a clean compile is the first check.